There is no test for what the customer 360 dashboard grid does when someone enters letters in the account number filter. Account numbers are numeric, so such a search should come back empty. It should not error or return unrelated customers, and a test should guard that behaviour.

The existing tests sign in as ADMIN, create a customer through the enter helper, open the CUST_DASHBOARD menu and query grids through site.grid, passing the endpoint path and name/value filter pairs. The Dashboard/GetCustListForEnq search is probably covered for valid inputs, such as finding a customer by US DOT and DBA. Nothing covers a malformed account number. An alphabetic AccountNo could fail a numeric conversion on the server side, or be dropped as a filter and match everyone. Either would be a regression worth catching.

I'll add a fact in the same style. It creates "ACME TRUCKING" so that real data exists and could match, then searches with AccountNo set to "ACME" and BN, USDOT, ParentRin and CustomerName left blank. It asserts that the response contains an empty aaData array. The name deliberately matches the account-number text, so a loose match would show up. Checking for the literal "aaData":[] pins down both that the call succeeds and that no rows come back. No production code needs to change.